Every end-to-end job test class carries its own way of starting the app at home and of tapping an element by the text it shows, and each has its own rules for indentation, for waiting and for failing. A tap can land on a list or scroll view instead of the row the text belongs to. A tap can also fail only because the text has not arrived yet. A logged-in start can stop on the review reminder instead of the home page. I want one dependable way to reach home and to tap by text, shared by all the job tests, so they stop breaking in different ways.

In the catalog tests, Home writes the seeded email, the password and an empty token into SecureStorage and clears Ana's cart and wishlist. It then calls shop.RestartToHome and presses back up to three times until the screen starts with "BottomTabbedContentPage". Its private Tap splits the current screen, finds the first line with the text (after a line holding after, if given), and walks up to the nearest numbered line at a lower indent. The cart tests have TapAbove and the shell tests have TapOn, and these do nearly the same thing with slightly different indent bookkeeping and different failure messages. That makes three copies of one idea that can drift apart.

The breakages come from a few places. None of the copies waits, so a tap issued before a page settles fails with "no ... on" even though a user would simply see the text a moment later. That is why Open already retries with wait 0.5. The upward walk stops at any numbered line at a lower indent, and that can be an enclosing CollectionView or ScrollView, so the tap goes to the container and not the row. Only the first matching line is tried, and if it has nothing tappable above it the helper gives up. The home check accepts any "BottomTabbedContentPage" screen, and when logged in the review reminder shows up after the home page, so a test can begin with a prompt open.

I will move both helpers onto Shop as public Home(bool loggedIn) and Tap(string text, string after). Putting them there instead of in a base test class fits, because every job test already holds a Shop and calls Do and RestartToHome on it. Home will seed SecureStorage with "customer@dalvozo.test" and "Passw0rd!" (or blanks for a guest) and clear the token. When logged in it will wait 1 second for the reminder, then press back up to three times until the screen starts with "BottomTabbedContentPage\n  HomePage". The catalog class keeps only the cart and wishlist clearing and then calls shop.Home.

The new Tap first polls up to 20 times with wait 0.25 until the text is on screen. It then tries every matching line from the after line onward, not just the first one. From each match it walks upward, taking lines only at a strictly lower indent. A numbered line whose rest contains "View" stops that attempt so the next match gets tried, and any other numbered line gets tapped. If nothing is tappable it calls Assert.Fail and prints the screen. One edge case differs from the old code: if after is not found, the search starts at line 0 and no longer fails outright. I accept that, because the text search still has to succeed.

Beyond this class, CartJobTests replaces TapAbove with shop.Tap. Its "Sunt de acord" call drops the "toggle" anchor because the row toggles its box, and LoggedInWithCartAsync becomes a synchronous LoggedInWithCart that probably builds on shop.Home. ShellJobTests drops TapOn. The catalog file no longer needs Xamarin.Essentials. I also take FilterRequestCarriesTheChosenPriceRange out of this class. It is a mapper check with no phone in it and does not belong among job tests, and I still need to decide where such a check should live.

The tests to run are the whole catalog, cart and shell suites, since they now share the helpers. The ones that matter most are those that tap inside lists, such as Reduceri de preț under Oferta zilei and the similar-products add to cart. A logged-in Home should land on HomePage with no prompt open. A tap on text that is truly absent should still fail and show the screen.